The COM interop declarations for the LEAD annotation interfaces give their type-library attributes as bare numbers, written inconsistently (4160 in one place, 0x1040 in another). A comment also wrongly calls 4160 dispatch-only. The flags should read by name so their meaning is clear, with no change to what they declare.

Right now ILEADRasterAnnotation carries TypeLibTypeAttribute built from a short cast of 4160. A doc comment explains that value as FDispatchable (4096) plus FDual (64). The sibling interfaces mix 4160 and 0x1040, which are the same value. TypeLibFunc uses 64 or 0x40, which is FHidden, and the coclasses use TypeLibType 2 (FCanCreate) and ClassInterface 0 (None). The view sink's comment calls 4160 "dispatch-only", but the FDual bit says otherwise. The attributes offer constructors that take the enums, so I can write FDispatchable | FDual and the emitted value stays the same. The comment can then say what the flags mean instead of doing the arithmetic.

The risk is changing the metadata by accident. A test should use reflection to check that TypeLibTypeAttribute.Value on each interface is still 4160, that the hidden sink methods still report FHidden, and that the coclasses still report FCanCreate and ClassInterfaceType.None. The other interop files probably still need a look for leftover numeric casts.